On a fresh install there is no database yet, so starting the sales module has to build it from nothing. That path has nothing guarding it: nobody checks that every required table ends up in place, that the global parameters, the default LMMC connection and its configuration are seeded with their expected values, or that starting a second time leaves the data alone without duplicating rows. I want first-run startup to work against an empty database, and I want that behaviour locked down so it cannot quietly break.

Startup goes through InitSistema.InicializaVendas, which opens the program's database at dados\pckdb.db3 next to afv.dll (GlobalVars.PathDados plus the file name) and is meant to create whatever is missing. The existing data tests open their own SQLite files in a temporary directory through Ldx_SQLiteConnection. Nothing runs the real startup against an empty file, so the table creation and seeding steps for TMVSPARAMGL, TMVSCONEXAO, TMVSLMMCCFG and the rest have no check at all.

I'll drive the real entry point instead of rebuilding its steps inside the test. A helper like the existing connection opener would only show that SQLite works, not that startup creates the full set of tables it later depends on. The test deletes pckdb.db3 if it exists, calls InicializaVendas, and asserts that it returns true. It then uses GlobalVars.Conexao.ExistTable to check every table the system expects, from TMVSPARAMGL through TMVSITPEDRETORNOFIX, passing the table name as the failure message so a missing one is easy to spot. GlobalVars.PathDados is written with backslashes, so I swap them for Path.DirectorySeparatorChar to make the test run on other platforms.

For the seed data, the single TMVSPARAMGL row should hold version "01.01.00", NUDRPD 30 and QTCOTA 5120000. Its DTHRVC column is stored as a Unix time, so I read it through DateTimeUnixToDateTime and compare only the date part against today plus seven days. That keeps the check from failing on time of day. The reader must hold exactly one row. TMVSCONEXAO should contain connection 1 named 'LMMC', and TMVSLMMCCFG should have a matching row. SistemaCarregado should still be false, because a newly seeded database has no loaded data yet.

The edge case that matters most is a second start. Calling InicializaVendas again has to succeed and must not insert more rows, so I count TMVSPARAMGL rows afterwards and expect 1. Cleanup runs in a finally block: it closes GlobalVars.Conexao before deleting the file, since SQLite may keep the handle open, and it always removes the database so later tests also start from an empty one. Because the test writes to a shared path beside the binary, other tests touching the same file could collide. That probably needs a look if test parallelism becomes an issue.

Calling File.Exists and File.Delete directly hits a naming clash: the bare File name appears to be ambiguous inside the afv namespace, probably because of a project type with the same name. I'll add a using alias File = System.IO.File inside the test namespace. The controls test file needs the same alias so it keeps building.